The code refers to the Xamarin.Forms application through local alias names, FormsApplication in the JallaTro file and XPlatformApp in the Android map renderer. These aliases make the code harder to read and grep. Spell out Xamarin.Forms.Application directly and keep behaviour unchanged.

In the JallaTro file, the `using FormsApplication = Xamarin.Forms.Application;` alias is used in exactly two places. Both are the `dark` flag computations, one in the tile enumeration and one in `ShortcutsViewModelList`. Each compares `RequestedTheme` against `Xamarin.Forms.OSAppTheme.Dark`, and that comparison already spells out the namespace. So the alias saves little and makes the line read inconsistently.

I'm removing the alias and writing `Xamarin.Forms.Application.Current` in full. That matches how `OSAppTheme` is already referenced. It also makes clear the call isn't going through a Caliburn.Micro type, which matters in a file that already aliases `EventAggregator`.

The Android map renderer gets the same treatment for its `XPlatformApp` alias, at each of its uses:
- the `RequestedThemeChanged` subscribe
- the unsubscribe in `Dispose`
- the `UserAppTheme` read in `RefreshThemeLayers`

Nothing else in this file should still use `FormsApplication`, or the build breaks, so I'll search for it before dropping the using.

This is purely a rename. The theme checks, the light/dark selection and the `IoC.Get<Settings.Settings>()` ordering note stay as they are. A successful build plus the existing theme behaviour is the only thing to confirm.